The cloud notice in CloudManager resets itself in several places with copies of the same three steps: make the notice interactable, set its text, and enable the graphic raycaster. The success path after a cloud save does this by hand, while the failure paths share a helper. I want one shared way to finish a notice with any message, so that success and failure always leave the UI in the same state.

Right now SavedGameWritten handles success by itself: it sets cloudNotice.interactable to true, writes "클라우드 저장 완료" into cloudNoticeText, and sets gr.enabled to true. The failure branches of the open, read and write callbacks call CloudNoticeFailed instead. That helper does exactly the same three things, except that the text is hard-coded to "클라우드 통신 실패". So the end-of-operation logic lives in two places, and any future change to how a notice finishes, such as adding another UI step, would have to be made in both.

I'll turn the helper into CloudNoticeEnd, which takes the message as a parameter. The success path passes the completion text, and every failure branch passes the failure text. This is simpler than adding a second success-only helper, because only the string differs. Behaviour should stay the same, and currentGame.State = "Saved!" still runs before the notice ends. CloudNoticeFailed is not public, so it can probably only be called from inside this class, but I should search the project to make sure nothing else uses the name. A test should check that each path leaves the notice interactable, with gr enabled and the correct message.